When one entity targets another, which of the target's bounds get used depends on whether the attacker has its shields raised, not the target. A shielded target is treated as hull-only whenever the attacker's shields are down. A target's own shield state should decide whether its shield bounds count, and its hull should always count.

Inside the loop over target.EntityBounds, the current condition accepts Hull bounds only when entity.ShieldsRaised is false, and Shields bounds only when entity.ShieldsRaised is true. That is the wrong object: entity is the one doing the checking, while the bounds belong to target. So the target's real shield state is ignored. Also, whenever the checking entity has shields up, the target's hull lines are skipped completely.

I'm switching the shield test to target.ShieldsRaised and letting Hull bounds through unconditionally. The lines from target.TransformNoRotate then include the hull in every case, plus the shield outline when the target's shields are up. I'm not making hull and shields mutually exclusive with target as the subject, because the hull should stay a valid intersection even with shields up. Whatever consumes these lines should still be checked to make sure it handles getting both sets. A test should cover both: a target with shields down gives only hull lines whatever the attacker's state, and one with shields up gives hull and shield lines.